The jackpot-icon test only proves the path for machine 113's doubloons: enough icons on a spin win the first jackpot, the popup shows the amount and count, the slot is told once, and the machine returns to idle. Machines 141, 151 and 177 also win jackpots from icons but are not covered. 151 takes the server's icon and 177 uses platinum rapid-fire icons with a six-counter panel. The same test should run for all four. For 177 this means using its older scenes and giving its fixtures the jackpot panel and reel lights it reads.

Today the test is a single fact with `machine` fixed at 113. Its `Configure` sets five progressive ids and icon 13 as the progressive icon. It sets a multiplier of 10 for jackpot 1 and `JackpotIconsToWin` of 5, and fills the first two reels with 13. It then checks the doubloon popup's `total_win_text` against the paid jackpot and `doubloon_count` against "6". Everything is shaped by 113. It says nothing about whether 141, 151 or 177 reach the same outcome through their own jackpot code.

I want one parameterised test rather than copies. The arrange, spin and assert steps are identical. Only four values differ: the machine, the icon placed on the reels, how many progressive ids exist, and the count text the popup ends up showing. So it becomes a theory taking `machine`, `icon`, `jackpots` and `count`, and `Configure` uses those instead of the literals. I keep the shared `doubloon_jackpot` popup file, since each machine's popup is read through the same `back_button`, `total_win_text` and `doubloon_count` ids.

The rows carry the edge cases. For 113 nothing changes: icon 13, five jackpots, "6". 141 also uses 13 and four jackpots. Its engines' view puts six rows on each reel, so two filled reels count 12. 151 has no jackpot icons of its own and relies on a helper, so the icon is the server's, 5. Its popup shows the jackpot's id, so the count text is "1". 177 uses its platinum rapid-fire icon, 13, over six jackpots, and its popup likewise names the jackpot id, "1". The ten-times-bet multiplier and the five-icon threshold stay common to every row. The `jackpot > 10 * bet` check should therefore hold everywhere.

177 needs more setup. Its platinum icons' lights are read from the older V2 scenes, but the builder map points 177 at plain `Slot177Builder`. I follow the pattern already used for 182, 156, 151 and 146. I add a sealed subclass of `Slot177Builder` that overrides `GetSlotParameters` to set `SceneVersion` to V2, and point the map's 177 entry at it. That is better than changing the production builder, and better than setting the scene version inside the test, because the map is what every 177 test already goes through.

Older scenes also need the objects 177 looks up, so its fixture gets a `slot/scene.object`. It holds an `icons_holder` node and a `jackpot` control, plus six `jackpot_N` controls, each with its text and its win and darkness controls. It also holds `jp_icon_0` to `jp_icon_4` with on/off states. The comment above the 177 fixture should mention the panel and lights too. Switching the map entry affects every test that uses 177, including its wheel and coins-panel tests. I still need to confirm those pass on V2.

The test should pin down, for each machine, the points 113 already checks. The spin triggers the first jackpot at its checkpoints. The popup's total matches the paid jackpot formatted with grouping. The count text matches the row's value. Pressing back returns the state machine to idle. The session's coins equal the server balance, so the jackpot and the spin's win are paid exactly once.